Renaming a player's first name and saving doesn't record the change properly. Save is supposed to compare the edit against the player's names as loaded, but it currently compares the player with itself, so the old name is lost. The pre-rename names should be kept.

Right now btnChangeFirstName_Click writes the typed text straight into player.FirstName and then sets updatedPlayer to player. Both fields therefore point at the same object. Whatever Save does to check and record the rename, it is looking at the already-changed player twice, and the names as loaded are gone. The fix is to make updatedPlayer a separate Norvatec.Framework.GameObjects.Player built from player.Pointer and GameContext before the first-name assignment. I take it that such a fresh object reads the names as they stand at that moment, but I still need to confirm that the Player constructor reads from memory rather than caching.

The copy has to be taken only when isUpdated is false. If it were taken on every click, a second rename would overwrite the baseline with the first edit. I'll leave messageLabel and the isUpdated flag as they are. I still need to check how Save and any reset path use updatedPlayer and isUpdated, and whether isUpdated is cleared after Save so the next rename starts from a new baseline. A test should rename twice and check that the copy still holds the original first name while player holds the latest one.